When a data request fails (for example, categories or slide data cannot be fetched), the loading indicator stays on screen indefinitely. The menu looks stuck even though nothing is loading. The loading overlay should disappear once a request ends, whether it succeeds or fails. Switching to the VR scene and back should still leave only the chosen page showing.

Today the error branches in HomeData, DataForPre1, DataForPre2, DataForDefaultPage and DataFoMoretPage only log "Error getting data". The success path is the only one that turns Loading off, so a failed fetch leaves the overlay up. My menu test for enabling the default page with no data even asserts that Loading is active, which pins the bug rather than the intended behaviour. I'll hide Loading in each error branch instead of adding a timeout or a central watcher. Each script already owns its Loading reference and knows when its request has finished, so this is the simplest way to keep the show and hide calls paired.

The tests should flip that assertion to false. They should also click through EnablePre1, EnablePre2 and EnableMorePage in the same failing setup and check that Loading stays off each time. Starting the app without categories.json should leave Loading inactive too, which covers HomeData's error path. I'll also add a check that going to VR_scene and then reopening the page through the same method leaves exactly that page active. That guards against page state drifting after the scene round trip.